The request for friendly devices for reports goes out with an empty family filter. The service then treats that as all node families, so the report device list shows devices from unrelated families. The list should be limited to the CCSAO and YMS families, as reporting intends.

Right now the code builds familyNodeTypes as an empty list of jaltaRen.Lookup.NodeFamilies and assigns it to request.FamilyNodeType. A comment explains that NodeFamilies had no CCSAO or YMS members, so nothing was added. The comment treats an empty list as meaning all families. The result is that GetFriendlyDevicesForReportsRequest returns devices from every family, not just the two that reporting cares about.

Now that the NodeFamilies enum probably defines CCSAO and YMS, I can add both values to the list and drop the stale comment. I'll keep the existing List and assignment shape and not introduce a separate helper, so the other request fields (DeviceType, IsCallAccounting, IsSecurityAllowed) stay as they are. I still need to confirm the enum members exist under exactly those names. A test should check that the built request carries exactly CCSAO and YMS in FamilyNodeType and no other families.